When a panel's UV node count equals its curve point count, the last segment's curve point pair comes back as null. This leaves the closing edge of a closed panel without curve geometry. That segment should get its start point and the first curve point, just like every other segment.

In the branch where parent.UVNodes.Count equals parent.Curve.CurvePoints.Count, the code finds the segment's start node in UVNodes. It returns the curve points at startIndex and startIndex + 1, but only when startIndex + 1 is still inside CurvePoints. The comment even spells out the outcome: with 4 nodes, a segment starting at index 3 asks for point 4 and gets null. For a closed loop that is wrong. The last segment runs from the final node back to the first, so its end point is curve point 0.

I'll drop the bound check and compute the end index as (startIndex + 1) modulo the point count. That way the closing segment wraps around and the other segments behave as before. The startIndex < 0 case still returns null. I'll also rewrite the comment. Because the counts are equal and startIndex >= 0 means the start node is in UVNodes, the modulo is only reached with at least one point, so it never divides by zero. A test should check that with 4 nodes and 4 points, the segment starting at node 3 returns points 3 and 0, and that interior segments are unchanged.